Today the tutorial's two quest battles, BattleQuest1 and BattleQuest2, play like ordinary battles. No scripted guidance runs during them, and finishing one never tells the server that the tutorial step is done, so tutorial progress stalls. The tutorial battles should be driven by their scripts, and each completed stage should be recorded on the server.

When the battle scene finishes setup it calls StartBattle and ends there, with nothing checking whether a tutorial stage is in progress. My fix is to switch on TutorialController.GetInProgressFlag() right after StartBattle and start the matching coroutine on mTutorialPlayer, BattleQuest1 or BattleQuest2. Other flags fall through untouched, so normal battles behave as they do now. The end-of-battle flow gets the end-battle response, updates player status and stores the result in the context, but it never reports tutorial progress. If status is one of the two battle flags, I send SendFinishFlag(status) after UpdatePlayerStatus and before the result goes into the context. I wrap it as a lazy task and yield on it. If it fails, I free objects and route the error to SceneManager.ErrorHandler, the same way the endBattle failure is probably handled nearby.

The rewards screen belongs to the later epilogue step, so TalkScene also has to send the finish flag for the quest prologue and epilogue stages. It uses BattleMainScene's IsTutorialPrologueState and IsTutorialEpilogueState helpers, which I still need to confirm exist. A test should pin down that each tutorial flag starts the right script, that the server receives the flag once, and that a send failure stops the flow.